The transform for the player character is named `thomasTF` in `Global`, and its existence flag is `isExistThomas`, yet they also serve Silvia, the other selectable hero. The jump and attack code for Silvia reads `thomasTF`, which is misleading. Give them names that do not depend on the character, and update every user, including the test suites, so nothing refers to the old names.

Right now `Global.thomasTF` holds whichever character is being played. In `ButtonGUI`, the Silvia branch (`charNo == 1`) checks `Global.thomasTF.position.y == 0.0f` before attacking or jumping, and it writes the 0.01 lift into that same transform. `CameraCtrl` follows `thomasTF` whenever `isExistThomas` is set. So the name is simply wrong for Silvia. The motion strings stay per character (`thomasMotion`, `silviaMotion`), and that is fine, because each really does belong to one character. The transform and the existence flag do not, so I rename those to `heroTF` and `isExistHero`.

This is only a rename. No behaviour changes. The position comparisons, the 0.01 lift and the camera tracking all stay exactly as they are. I also have to update the places that assign the transform and set the flag, probably in the spawn code. In this file the stage tests use the transform to measure forward and backward travel by stage parity and to place the hero near an enemy, so those references change to `heroTF`. The same goes for the rule and job tests. The existing tests already cover this, and they should still pass after the rename. A search for leftover `thomasTF` and `isExistThomas` should come back empty.